The wrapper for the CheckDatabaseInstalled function on the InDex upgrade tables form does not build. Its invoke events refer to a handler type and event-argument type that do not exist, and its shared single instance has nothing behind it. Integrating code needs to hook this function before or after it runs, with every caller sharing one object.

Inside InDexUpgradeTablesForm, the nested CheckDatabaseInstalledFunction declares events such as InvokeBeforeOriginal. These are typed as InvokeEventHandler and add or remove handlers through AddEventHandler and RemoveEventHandler with an AttachType. No such delegate is declared in the class, and no event-args type exists for it. The doc comment says the object is created on first access and reused, but there is no static field to hold it and no constructor that stops outside code from making its own copy. So the class is incomplete.

I'll follow the pattern the table proxies in this namespace use: a private static instance field plus a private parameterless constructor. That way, only the lazy accessor can create the object, and handlers added by one caller can be removed by another. I'll also nest InvokeEventHandler (sender plus InvokeEventArgs) in this class rather than share one across functions, so the event signatures resolve locally. InvokeEventArgs derives from FunctionEventArgs and passes the argument array and return value to the base. Its constructor is internal, so only code in this assembly can build it. I still need to check that the accessor the comment describes actually uses the new field. A test should confirm that two reads of the instance return the same object, and that a handler attached before the original runs receives the args and return value.